The Modify script has naming problems that make it hard to read. A static dictionary, `ae`, sits in the class but is never used. The parameter of `WhatIsChange` is called `name`, so every use reads as `name.name`. This cleanup should rename and tidy things without changing how part selection behaves.

`WhatIsChange` takes a GameObject called `name`, lowercases `name.name` into `currentPartName`, and switches on `name.name`. The double "name" makes the switch hard to follow. It also hides that the argument is the clicked part object and not a string. I rename the parameter to `part`. The lowercase assignment and the switch on the original-case `part.name` against labels like "CAR" then read the same way and behave the same.

The static `Dictionary<string, int> ae` has an unclear purpose. Its removal is safe only if nothing reads or writes it, so I should search the project for `ae` before deleting it. The rename is local to the method, so no caller changes are needed. Unity UI events bound in the inspector bind by method name, not parameter name, so those hooks should survive. A quick manual check should confirm that clicking "CAR" and the other parts still sets the same flags and `currentPartName`. I am doing the same kind of variable renames in the related scripts as part of this pass.